Work item update lookups can return stale results. The update history for each work item is cached for three hours, so a request for the latest state, or for a revision newer than anything cached, gets the old cached list and misses recent server-side changes. Latest lookups and lookups for a revision not yet in the cache should reflect the server's current history.

Right now, when useCacheUpdates is on, the code reads the list from Redis under the key WIUpdt.{CollectionId}.{workItemId} and uses it whenever it is non-null. Only a miss reaches GetUpdateIdBatchWise, which then writes the list back with a three-hour expiry. So anything changed on the server inside that window is invisible to every cached lookup. tuple.Item3 looks like a requested revision and Item4 like an as-of date, though the names are unclear and I should confirm them. When neither is set the caller wants the latest state, and a cached list is exactly the wrong answer.

Rather than shortening the expiry or dropping the cache, I'll discard a cache hit in two cases and let the existing fetch-and-store path run. The first is when both Item3 and Item4 are empty. The second is when Item3 is set but no cached update has Rev at or above it. That way a revision-based lookup refetches only when the cache cannot cover it. As-of-date lookups still trust the cache, and I'll reword the comment to say staleness now only affects those. Tests should pin down four things: a latest lookup refetches even on a cache hit, a revision missing from the cache triggers a fetch, a revision present in the cache does not, and the refreshed list is written back under the same key.